The CryptoPro helper class is hard to read and review because many locals have names that are meaningless or wrong. The container enumeration counts lengths in a variable called providerNameLength. In certificate lookup, verifyContext is not a verify context and cryptProvHandle holds a key handle. Scratch names like ss, dsp, nnss, cert1, rpp and tdt hide what they hold. The Sign helper has a similar problem: its private worker is named as if it only made detached signatures. Please make these names say what the values are. Signing, lookup, enumeration, decryption and logging must behave exactly as they do now.

Most of these methods work. What goes wrong is reading them. In the container enumeration, CryptAcquireContext receives a null const called providerName in the container argument. The length that CryptGetProvParam fills in for PP_ENUMCONTAINERS is stored in providerNameLength. Both hold container names, not provider names, and the comment about the buffer being re-given after each call only makes sense once that is clear. In GetCertFromKey it is worse. verifyContext is acquired for the named container with flags 0, so it is not a CRYPT_VERIFYCONTEXT handle. cryptProvHandle is filled by CryptGetUserKey and freed with CryptDestroyKey, so it is a key handle. Anyone checking the cleanup paths has to keep that mapping in their head.

I am renaming, not restructuring. The two handles become hProv and hKey. That is the usual CryptoAPI naming, and the enumeration method already uses hProv, so it is consistent. ptrStr becomes ptrKeyProvInfo, because it points at a marshalled CRYPT_KEY_PROV_INFO. Elsewhere I use plain descriptive names: signature for the signing results, owners and ownerKeys for the picker lists, subjectName for the upper-cased subject, parts for the split DN, and previous for the last log timestamp.

In the name formatting, fr reads the "G" attribute and ss reads "SN". I name them givenName and surname and keep the existing comments. The result is still surname, a space, then givenName. For the loops over key names, I use nmKey to match the loop that already uses it.

Collapsing the cleanup blocks into a try/finally is tempting, since every failure branch repeats the same frees. I am leaving that for a separate change. Folding it in here would turn a review that only needs a rename check into one that has to re-check release order and each early return.

The one spot that is more than a rename is the decrypt setup. There, i is set to 64, assigned to KeySize, shifted right by three, and then used as the key length. I write KeySize = 64 and GetBytes(8) directly, because 64 >> 3 is 8, so the values do not change. The transform local Decryptor becomes decryptor to match C# local casing.

In the Sign file, the private worker takes a flgDetached flag, and AddSignatureAttached and two of the key-based callers pass false. The name AddSignatureDetached is wrong for it, and it also clashes in meaning with the public AddSignatureDetached overload. I rename the private one to AddSignature and update every internal call, leaving the public signatures alone so external callers are unaffected. I also rename dg and i1 there while I am in that file.

The risks are name collisions, because C# rejects a local that shadows another local or parameter in an enclosing scope. GetCertFromKey already takes nmKey as a parameter, so I need to confirm it has no other hProv or hKey. I also need to check that the certificate-picking method has no outer nmKey and that the signer lookup has no outer cert. After that I will search the project for any remaining references to the old private Sign method name.

Since behaviour should be identical, tests should pin outputs rather than structure. Decrypting a known ciphertext should give the same string as before. GetParamFromCert on a sample subject should return the same CN, G and SN values. The formatted name should keep surname-then-given order. Detached and attached signatures should still verify through the existing check, which confirms the detached flag still reaches the worker unchanged.